Clearing a stage shows the reward coins, but the coins never reach the player's saved total. The bonus roulette is also wrong in two ways. It adds the multiplier to the coin count instead of multiplying by it, so 50 coins at ×1.5 gives 52 rather than 75. And watching the rewarded ad pays nothing at all. Stage coins and the roulette bonus should be credited and saved. The bonus should be the correctly multiplied amount, paid once even if the ad reports success more than once.

Right now `ShowItem` only makes `_coinText` visible, so the stage's `_coinCount` is displayed but never added to `GameService.Player.Info.Coin`. In the roulette handler, `rouletteGetCoin` is computed as `Math.Ceiling(_coinCount + rouletteMult / 10.0)`. That is an operator slip: the rate in tenths gets added instead of multiplied. The value still feeds the barrage, the dark background and the message text. The ad's completion callback only calls `DisableRewardBtn()`, so the bonus is shown but never paid. I'll change the `+` to `*` and fix the example in the comment to 75. I'll add a small `AddCoin` helper that increments the coin total and calls `Player.Save()` so the amount persists. `ShowItem` will call it with `_coinCount`.

The bonus is paid in the ad-completion callback. It recomputes the same ceiling expression and pays only while `_rewardBtn.interactable` is still true, then disables the button. Since the ad's close can report success a second time, that guard keeps the bonus to a single payment. I'm guarding on the button state rather than adding a separate flag because the button already records whether the reward is spent. `GameOverPanel` needs the same treatment for its ad rewards. Tests also need `MagnifyRateList` exposed so scene setup can build the roulette rows. A test should check that the coin total rises by 50 after a clear, that repeated presses pay the multiplied bonus only once, and that the total survives a restart.